The server link's receive thread does not cope well with real network trouble. Any IOException from the socket is treated as a read timeout, so a reset or broken connection leaves the thread spinning instead of dropping the link and letting the client reconnect. A type 1 message whose body is not valid JSON throws out of the message handler. A stop request while connected does not close the link. Partial frame state from an earlier connection can carry into the next one. The client should recover cleanly from each of these cases.

Today the receive loop in rx_thread reads with a ReadTimeout, so stream.Read throws IOException after 100 ms without data. The catch block is empty. A real socket error, such as a reset, falls into the same empty catch as a timeout. The loop then keeps spinning on a dead stream and never reaches close_connection, so the main loop is never told to reconnect. When thread_stop_flag is set, the loop logs and breaks but leaves the connection open. rx_total_len and rx_header_received also keep whatever a previous connection left half-parsed. The first bytes of a new link could then be read against a stale header.

I want to keep the timeout as the way the loop rechecks its exit conditions, so the catch has to tell timeouts apart from other errors. The inner SocketException carries SocketErrorCode. TimedOut is the normal case, and some runtimes report WouldBlock instead. Anything else, including a missing inner exception, which I map to SocketError.SocketError, is logged and handled with close_connection(0) and a break. Checking the exception message instead would be fragile. On a stop request I close the connection inside the rx thread, because no Read is in flight there. I reset the frame state at thread start.

In process_pdu, JObject.Parse and the field casts in case 1 can throw on a malformed body. I wrap that block and log "invalid body - throw away", so one bad frame does not kill the thread.

Tests should pin down these behaviours. A connection reset by the server should lead to a reconnect and a fresh ID frame. A garbage type 1 body should leave the link usable. A stop should close the socket.